The export batch for ExporDocumenti (its log source is "ExporDocumentiBatch") reports its outcome with severity values such as enumErrorType.Grave. The consolidated enumErrorType in Lanveren.BusinessObject.Utilities.Utility no longer offers a matching value. The same mismatch exists across the GestoreFramework area, where code also uses err, Critical and Escape. The file also imports namespaces it no longer needs. These files should build against the current utilities library and log every outcome at the unified error severity, with the same messages as before.

Right now the batch calls ClsException.GestException in four places: when Export fails, when SerializeToFile cannot rewrite the xml after the files are copied, on success ("Elaborazione terminata."), and in the catch block that returns false. All four pass enumErrorType.Grave and the source "ExporDocumentiBatch". The enum these calls resolve to now probably lives only in Lanveren.BusinessObject.Utilities.Utility, and the value to use there is ERRORE. So I am switching every call to enumErrorType.ERRORE. I keep the message text, the log argument and the source string as they are.

I could map each old severity to its closest new one. Neighbouring files settled on ERRORE for Grave-like, err, Critical and Escape alike, so I do the same for consistency. One point needs care: the success message is already logged at Grave today, and it moves to ERRORE. I keep that behaviour and do not try to fix it here. The imports for Framework, Attributi and TabelleBase can go. I still need to check that nothing else in this file relies on types from those namespaces. Otherwise the build breaks, or an ambiguous ClsException or enumErrorType resolves to the wrong place.

Other GestoreFramework files need the same treatment: the signing and certificate checks, the GetByPk/GetDB helpers, and the signed-file extraction code. Their dead usings go too, and where a name clashes an alias for Utility helps. A test should check that each path of the batch (Export failure, serialization failure, success, exception) logs through GestException with ERRORE and the unchanged message. It should also check that the exception path still returns false.